Custom field values passed to the CRM service's Salesforce account operations are lost. CreateAccountAsync accepts a custom-fields dictionary but never forwards it, and UpdateAccountAsync has no way to take custom fields at all. A caller setting something like Tier__c on a Salesforce account sees it dropped silently. Create and update should both carry caller-supplied custom field values through to Salesforce, so account data set through the CRM service matches what ends up stored.

Today the Salesforce path in the CRM service builds the account request from Name, Industry, AddressInformation, UserId, IsPackageInstall and the other standard fields, and stops there. CreateAccountAsync already takes a customFields dictionary, but nothing copies it into the request, and the Salesforce contract's account request model has no place to hold it. So the values never leave the service. UpdateAccountAsync does not accept custom fields at all.

My plan is to add a nullable Dictionary<string, string> CustomFields to the contract request and set it from customFields in both the create and the update builders. I also need to give UpdateAccountAsync a customFields parameter, which means checking the interface and any other implementations, such as HubSpot. I considered a separate call to write custom fields after the account is saved, but the request object already carries every other field, so putting them on the same request keeps each create or update to a single round trip. The property is nullable so existing callers that send nothing still build a valid request. How the Salesforce side treats an empty or null dictionary still needs a look.

The tests should use the in-memory connector to show the custom field reaching the stored tenant data by remote id: Tier__c set to "Silver" on create, and to "Gold" on update. The update test should also confirm that Name and Industry still change, so passing custom fields does not interfere with the standard fields.